The ribbon's full re-sync test only proves that a task changed on the server is re-read. It should also prove that a task whose Outlook item the store has lost is filed again. A plain sync does not restore such a task, since nothing changed on the server.

Today TheRibbonsFullReSyncReReadsATaskChangedOnTheServer syncs once, renames task 103 on the server, runs the ribbon's full re-sync and asserts the new subject. That covers the case where the server differs from the store. It leaves out the opposite case, where the server is unchanged and the store has lost an item. In that case only a full re-sync, which reads every task again, brings the item back, and the test does not check that the re-sync really resets its dates rather than asking for changes only. I'll delete task 101 through Ribbon.OlConnection.Tasks.Delete before the re-sync. The repository removes the items the same way a sync does, so this matches a real loss better than deleting an Outlook item by hand.

The test should then assert that task 101 is back in "My Work" with the subject "Survey the site". I'm taking that subject from the seeded data. The assertion on task 103 stays, so a single run pins down both cases. I'll also add a summary comment to the test that explains why the deleted task matters.